The sale note data we load lacks several details needed to print a report of the items on sale notes issued in a period. Missing are the client's trade name, the vehicle plate and the note's observations. Each item also lacks its outgoing CFOP, storage location and unit price. The report needs these so users can see what was sold, where it came from and at what price.

The existing sale note DTO in DataTransfer.DTO has, at note level, the client's id, name and CNPJ/CPF, the operation nature, the agricultural year and the business unit. Its nested item class has id, stock item, discrimination, unit abbreviation, quantity and number of volumes. The new report DTO, RelatorioDeItensDeNotasFiscaisDeSaidaDTO, wants more than that. I could build a separate query for the report alone, but it seems simpler to extend this DTO with the missing fields. On the note I add NomeFantasiaDoCliente, PlacaDoVeiculo and Observacoes. On each item I add CfopSaida, NomeDoLocalDeArmazenagem and ValorUnitario.

CfopSaida stays a nullable int, because an item may have no outgoing CFOP and I don't want to invent a zero. ValorUnitario is a non-nullable decimal, like Quantidade. The code that fills this DTO still needs checking so the new fields actually get mapped, probably in the query or projection. A test should build a note that has a trade name, a plate, observations and items with a storage location. It should then check these values come through, and that an item without a CFOP gives null.